Several methods in the Xamarin.InsightsCore exception-reporting code carry needless ceremony. They use temporary variables that are returned immediately, and they do a type check followed by a separate cast for AggregateException. The behaviour should stay exactly the same while the code becomes shorter and easier to read.

GetStackTrace puts exception.StackTrace into a local called message and then returns that local. GatherLogs builds an empty List<Log> in a local and returns it. In both cases the local adds nothing, so I can return the expression directly. The inner-exception gathering code first checks `exception is AggregateException` and then casts again with `as` inside the block. That type-tests the same object twice. I'll do one `as` cast ahead of the branch and test the result for null. The loop over aggregate.InnerExceptions stays as it is.

None of this should change behaviour. GetStackTrace still returns whatever StackTrace holds, including null. GatherLogs still returns a new empty list on every call. A non-aggregate exception still skips the inner-exception branch. The aggregate variable will live in the enclosing scope, so I need to check that no later local in that method uses the same name. Existing tests, if any, should keep passing. Worth pinning down: an AggregateException still reports its inner exceptions, and a plain exception reports none.